When a user taps Done on the onboarding page and then navigates back to it from the next page, the page no longer works. Tapping Done a second time fails with an error shown on the page instead of moving on. Users who go back to re-read the onboarding content get stuck. The onboarding page should work every time it appears: the content loads again, Done and Skip move on as they did the first time, and no stale error appears. If acknowledging fails, the page should not stay stuck in its loading state.

Right now the constructor builds a single OnboardingViewModel and a single retryCancellationTokenSource. OnDisappearing clears the error label, disposes the view model, and cancels and disposes the token source. OnAppearing just calls ViewModel.LoadOnboardingContent on whatever the binding context holds. Because the page is pushed once and shown again after a PopAsync from the next page, the second OnAppearing runs against a disposed view model and a disposed token source. Tapping Done after that fails in the catch block, which writes the exception messages into ErrorMessage.

I could stop disposing in OnDisappearing, but disposing on disappear is probably there to stop the web view's loading and retries while the page is hidden, so I want to keep that. I would rather rebuild the state when the page comes back. For that the page needs to remember the onboardingUrl and applicationNameAndVersion it was built with, plus a flag that OnDisappearing sets right after ViewModel.Dispose. When OnAppearing sees the flag, it assigns a fresh view model to BindingContext, creates a fresh token source, and clears the flag before calling LoadOnboardingContent. The first appearance still uses the objects the constructor made.

Two related fixes. In the Done handler's catch block, the error text is set but the view model's IsLoading is probably left true from the start of the attempt, so the page likely keeps looking busy over the error. I'll set it to false there. In the retry loop, the Task.Delay after a failed load uses ConfigureAwait(false), so the rest of the loop may run on a pool thread while OnAppearing and OnDisappearing swap retryCancellationTokenSource on the UI thread. Resuming on the captured context with ConfigureAwait(true) keeps those reads on the UI thread. I'll keep the Device.BeginInvokeOnMainThread around the label update and fix the comment.

A test should push an OnboardingPage whose callback pushes a plain ContentPage. It should tap DoneButton_Click, wait until the onboarding page is no longer on top, pop back, and tap Done again. It should then check that the next page appears again, that ErrorMessage's text is null, and that PopToRootAsync lands back on the master page.